Edits made in the unit grids sometimes do not reach the database. If a row is still in edit when saving, the adapter writes nothing for it. Every pending change in each dataset's first table should be written back when saving, so no user edit is silently dropped.

Both save paths in Databoss build an OleDbCommandBuilder for each adapter and call Adapter.Update on Tables(0) of the dataset. A DataRow that a bound grid still holds in edit keeps its new values only as proposed values. Its RowState does not reflect the change until EndEdit runs, so Update skips it. This probably explains why grid edits and helper-driven writes sometimes do not persist. I could push the grids or the binding sources to commit their edits before each save. But that means changing every caller, and callers save from several places, such as the main form and the gold transfer dialog. It is simpler to end the edits right where the data is written back.

So in both update routines I call EndEdit on every row of Tables(0) just before Update. EndEdit does nothing on rows that are not in edit. Deleted rows need no check, because EndEdit returns at once on them even though they remain in the Rows collection. Other tables in a dataset are still not written. A test should edit a bound row, leave the grid cell without committing, save, and confirm the value lands in the database.